Local variable names in the lookup edit service mislead readers. When a lookup is duplicated, the list pulled from the lookup cache is called `protoLookups`. During loading, the bag of deserialized lookups is called `silverSolutions`, although it holds `LookUpEditModel` instances and not solutions. Other editor services are getting the same kind of naming cleanup. These names should say what the variables hold, so the code is easier to follow and to change safely. Behavior must not change.

In the duplicate path, the service clones `lookUp`, names the clone with the counter suffix and attaches a fresh `ChangeTracker`. It then takes the cached list for `solution.Configuration.ID`, finds the original's index and inserts the clone right after it. The local holding that cached list is called `protoLookups`, which says nothing about where it comes from, so I'm renaming it `cachedLookups`. In the load path, each XML node is deserialized in a task into a `ConcurrentBag<LookUpEditModel>` whose local is named `silverSolutions`. That name collides in meaning with the `silverSolution` parameter right beside it, which is confusing. I'm calling it `loadedLookups`.

This is a pure rename of locals. The bag stays a `ConcurrentBag`, because the tasks still add to it concurrently. The result is still ordered by `Name` before it is stored into or replaces the `lookupCache` entry. The insert position stays `index + 1`. I'm not touching the tie to `IndexOf` returning -1 when the original isn't cached, since that is outside a naming change. Both locals are method-scoped, so no callers or interfaces are affected. The sibling services get similar renames separately, such as `silverControlerEditService` becoming `silverControllerEditService` and `cm` becoming `configurationMaintenance`. No new tests are needed. The existing duplicate-then-get and load-ordering tests, if any, should simply keep passing.